The TryGetAs overloads for char and the numeric types (sbyte through decimal) in JsonUtility claim to report failure by returning false, but that only holds for null input and values that don't implement IConvertible. Asking for 300 as a byte, -1 as a uint, or "abc" as a long throws an OverflowException or FormatException instead. Callers who use the Try form to avoid exceptions still have to wrap it in try/catch. Every invalid or out-of-range value should return false with the out value left at its default, like any other Try method.

Each TryGetAs overload sets its out parameter to a default, '\0' for char, 0 for the integer and floating types, and new decimal(0) for decimal. It then calls ChangeType with the target type and returns false if that gives null. ChangeType already returns null for null input, for values without IConvertible, and for unsupported target types. It does not guard the conversion itself, though. The comment in the char overload even says plainly that invalid or out-of-range values throw rather than return false. So the Try contract only half holds: a string that doesn't parse, or a number that doesn't fit, escapes as an exception.

The cause is that ChangeType does the real conversion with no exception handling around it. I could add a try/catch inside ChangeType, but other callers may depend on it throwing, and I haven't checked that yet. Changing its behaviour would quietly affect every one of them. Instead I'll add a small private helper, TryChangeType, that calls ChangeType and turns failures into null. Then I switch the twelve numeric and char overloads to call the helper. The rest of each overload can stay as it is, because a null result already means "return false", and the out value was set to its default before the call.

I'll catch only FormatException, InvalidCastException and OverflowException. Those cover unparsable strings, conversions that IConvertible doesn't support, and values outside the target range. A bare catch-all would also hide real bugs, such as a NullReferenceException from inside ChangeType or anything thrown by a custom IConvertible. Those should still surface. ArgumentException and its subclasses are left to propagate too. If one of them turns out to be a routine conversion failure, I'll add it explicitly later rather than widen the catch now.

On edge cases: the out values stay at their defaults on failure, since the assignment happens before the conversion attempt, and the char comment already notes this. Null and non-IConvertible inputs keep behaving as before, because ChangeType returns null for them without throwing, and the helper just passes that through. Floating-point targets are less likely to overflow from ordinary inputs, but they can still hit FormatException on bad strings, so they get the same treatment. I'll also reword the comment in the char overload. It currently documents the throwing behaviour, and after this it should say that invalid or out-of-range values also give null.

Overloads further down in the file that don't go through these paths I leave alone. Whether they have the same problem needs a separate look, not a blanket edit.

The existing test TryGetAs_FailsOnNullOrNonConvertibleAndThrowsOnOverflow asserts the old throwing behaviour, so it has to change. It should assert that TryGetAs returns false for 300 into byte, -1 into uint and "abc" into long. It should keep the checks for null into int, with i staying 0, and for new object() into double. Its name should describe the new contract. It would be worth also checking that the out value is the default after an overflow, since that is part of what callers rely on.